Rescanning the hardware without restarting the app leaves the ribbon full of stale entries. The I/O screen buttons from the previous scan stay in the DI/DO/AI/AO/Counter/PG panels alongside the new ones, and the "add custom DI/DO" buttons get added again on each scan. Also, on Mono, switching a channel screen between setup and monitor mode can leave both panes collapsed. A rescan should show exactly the current hardware, and mode switching should always show one pane.

The reset code before a scan clears `AppList.cntFormList` and the target module lists. It clears neither `AppList.pgFormList` nor the ribbon panels `rbPnlDi`, `rbPnlDo`, `rbPnlAi`, `rbPnlAo`, `rbPnlCounter`, `rbPnlPG`, and it leaves the button lists `aiBtnList`, `aoBtnList`, `cntBtnList` and `pgBtnList` alone. So every rescan adds a second set of buttons for screens whose forms are gone. I will clear the PG form list, the items of those panels, and the four button lists there. The buttons belong to the forms of the last scan, so they should go with them. The visibility checks afterward compare `Items.Count != 0`, so emptying the panels first also makes those checks reflect only the new scan. `rbBtnAddCustomDi`/`rbBtnAddCustomDo` are fixed designer buttons that live in the custom panels, which I do not clear. So instead of clearing I guard each add with `Items.Contains`, so the button is added only once.

In the channel forms, setup mode only sets `Panel1Collapsed = true` and monitor mode only sets `Panel2Collapsed = true`. That relies on the SplitContainer expanding the other panel by itself, which Mono does not do. I will explicitly un-collapse the other panel before collapsing one, in each affected form. A test should scan twice and check that the panel item counts match the second scan, that exactly one add-custom button is present, and that toggling setup and monitor leaves exactly one pane visible.